When a driver runs the same lane in more than one heat, the single-race Excel export loses laps. In the whole-race lap listing (for example the $HeatRaceLapNumber tag), only the laps from that driver's last heat on the lane appear, and earlier heats on that lane disappear. The export should list every lap a driver ran across the race, whatever lanes were repeated. Otherwise the race statistics are incomplete and misleading.

The export code keeps a per-driver table (nameTable, with lapCountTable alongside it) that maps each driver to an array of CellData lists indexed by lane. Every time a heat visits a driver, the code unconditionally does namedList[lane] = new List<CellData>(). The first heat on a lane works fine. A later heat on the same lane throws away the list built earlier, so only the last heat's cells survive. The same pattern sits in several builders: the lap-number one, the segment builder, the raw-lap builder, and another raw-lap block much further down. I want the fix in all of them, not only the lap-number path, so the outputs stay consistent. The fix is to create the list only when namedList[lane] is still null, and otherwise append to it. I'm not clearing and rebuilding per heat, and I'm not keying by heat, because the per-lane layout is what the rest of the writer expects. The running lap counter in lapCountTable already carries across heats, so appended lap numbers should continue rather than restart.

For the test, I'll add a third heat to the race that puts both drivers back on lane 0, run all three heats with the lap protocol, and export a template holding just $HeatRaceLapNumber. Driver 1 runs two laps a heat and driver 2 runs one, so the sheet should contain nine numeric cells. Before the fix the lane-0 laps from the first heat are lost and that count comes up short.